In the view models, some local variables holding a CancellationTokenSource are named with a leading underscore (`_cts`). That is the prefix we use for private fields, so a reader scanning the method can mistake a method-local token source for shared instance state. I want these locals to follow the normal local naming style in the method that sends logs and local data, and in `UpdateRat`. Behaviour must not change at all: the same calls, in the same order, with the same tokens and payloads.

In the method that sends logs and local data, a `ServiceOrdersService` is created along with a fresh CancellationTokenSource named `_cts`. It loads the local log list, service orders, analysis, RAT points and attachments from `App.MainDatabase`. Then it calls `BackgroundExecuteAPI` six times, passing `_cts.Token` each time. `UpdateRat` in the other view model follows the same pattern: it builds its own `_cts` and passes its token to `ratSvc.BackgroundSync`. In both methods the underscore prefix signals a field, yet the variable is method-scoped. That is the only problem I'm fixing.

The fix is a plain rename to `cts` in both places. I'm deliberately leaving the surrounding comments as they are. The token still never gets cancelled, and each data set is still serialized whole into one string. Changing either of those would be a behavioural change and belongs in a separate piece of work. I'm also not promoting the source to a real `_cts` field. A field would match the old name, but it would extend the source's lifetime and share it across calls, which nobody has asked for. I'm not disposing it either, for the same reason: that also changes behaviour.

Before finishing, I should check the rest of each method for any remaining `_cts` reference. If one were missed, the code would fail to compile, or in the worst case it would bind to an existing field with the same name. I'll also run a quick search across the other view models for the same local pattern so the naming stays consistent. No new test is needed. A successful build, plus the existing flows still sending the same five labelled payloads and RAT sync still running, is enough to confirm nothing moved.